Several adb helpers in the desktop communicator misbehave. A file transfer whose checksums do not match ends quietly, so callers think a corrupt transfer worked. The screen-recording command line has a stray line break inside it, so the bitrate, time limit and output format options may not reach adb. Running a command can hang when adb writes a lot of output, and the timeout does not really apply. Binary command output comes back as mangled UTF-16 bytes with line breaks dropped. Transfers should fail loudly, recording should get its full options, and command output should arrive complete and unaltered.

The transfer routine already compares checksums, but only the match branch does anything, and all it does is compute a speed that nothing uses. A mismatch falls through and returns normally. I want a mismatch to throw an InvalidDataException that says the checksums did not match. An exception fits better than a status value because the method returns nothing today, and callers should not have to check a flag they never knew existed. The screenrecord arguments contain a literal "\n" right after the size option. Depending on how adb and the device shell split that, everything after it is dropped or treated as a separate command. I take the newline out so the whole thing is one argument line.

The text runner starts the process, waits with the timeout, and only then reads standard output. If adb fills the pipe buffer before it exits, it blocks writing while we block waiting, and nothing moves until the timeout runs out. On timeout it then calls ReadToEnd, which blocks until the still-running process closes its output, so the timeout does not really hold. I switch to asynchronous reading: an OutputDataReceived handler adds each non-null line to the list under a lock, since the event fires on another thread, and BeginOutputReadLine starts right after Start. On timeout I copy the list under the lock and append "Process execution timed out" to the copy, so callers still get partial output followed by that marker. A line still being written may be missing from that partial result, which I can accept. On normal exit, a second WaitForExit with no argument makes sure the reader has delivered its last lines before I return the list.

The binary runner reads line by line and block-copies each string's chars as UTF-16, so "ab" becomes 61 00 62 00 and every line break is lost. It also waits for exit before reading, which has the same deadlock risk. I copy StandardOutput.BaseStream into a MemoryStream, add those bytes, and only then call WaitForExit. That gives back the exact bytes adb wrote and keeps the pipe drained. The early timeout return ahead of this probably needs a look to see whether it reads anything itself.

Tests should check four things. Binary output containing newlines and bytes above 0x7F comes back byte for byte. A command with large output finishes without waiting out the timeout. A command that times out returns whatever lines it has with "Process execution timed out" last. A checksum mismatch throws InvalidDataException. A check on the screenrecord arguments should confirm they contain no newline.